Deserializing a payload where a User-typed property holds a JSON null currently fails with an exception, because the User converter only accepts objects. A null User should instead read back as null, so that payloads with absent users deserialize normally.

Right now the User converter's ReadJson hands the reader straight to JObject.Load. That call throws whenever the reader is not positioned on an object, so a JSON null token makes the whole deserialization fail, just as an array does. Null is a legitimate value for an optional user reference, though, and it should map to a null User rather than an error. An array is still malformed input, and I leave that case throwing.

The simplest fix is to check reader.TokenType against JsonToken.Null before loading and return null at that point. Since a null token is a single token, nothing else needs consuming. I could instead wrap JObject.Load in a try/catch, but that would quietly swallow real shape errors such as arrays. existingValue is still ignored. I'll update the comment to describe the new behaviour. A test should deserialize a property holding null and get back null. It should also confirm that an object still yields a populated User and that an array still throws.